The mobile configuration screen (J82) has no automated coverage. Nothing confirms that saving the checkout directory, the MetCal shared files directory, the certificate flag and the certificate file name actually persists, or that these values show up again when the page is reopened. Nothing confirms either that changing the certificate password stores a value the mobile side can decrypt back to what was typed. I want a regression test for both, so the mobile client is not broken silently.

Today the test class only covers the mobile check-in (J96) through the Remote calls, using a token-less `mobile` browser. The configuration page is not exercised, so I'll add a test beside it and widen the class summary to mention J82. The test signs in through the `SignIn` fixture and posts to /Mobile/MobileConfig with `Form`, starting from the opened page so hidden fields come along. It then reads the page back with `Get` and `Field`. I compare the checkout directory, `lUserCertificate` (posted as "-1", which is probably how the checkbox stores true) and the certificate file name as one sequence, which needs System.Linq for `Select`. The MetCal directory is posted but not asserted. The alerting test I'm writing alongside follows the same pattern.

The password goes through its own action, /Mobile/ChangePassword with a `newPwd` field, and is probably never echoed on the page. So the check reads the stored record through `MobileConfig.Retrieve` with `GuidHelper.KnownGuids.GuidMobileConfig`. It differs from the alerting test, where the SMTP password is compared as plain text. Here I decrypt `cUserCertificatePassword` with `Encryption.Decrypt` and `MOBILE_ENCRYPTION_KEY` and expect "cert secret". Comparing against a fixed ciphertext would tie the test to encryption details that may not be deterministic. Decrypting pins down what matters: the stored value is not the raw input and comes back intact with the mobile key.